Signing in to an account on a device does not last. The account the player is signed in to is lost when the game restarts, so the player seems signed out on every launch. The signed-in account should stay with the device across runs, just as the profile does.

Right now Profile.UserId is a plain auto-property. It only lives in memory, so it resets to 0 each run. Meanwhile the account work in PlayerProfileHelper now registers, logs in, plays as a guest and signs out. RegisterProfile reads Profile.UserId > 0 to decide whether to add credentials to an existing account. ProfileDataLocal keeps its sign-in flags (IsAuthorizedUser, IsGuest) in PlayerPrefs. Those flags would outlive the run while the account id itself vanished, which leaves the two inconsistent after a restart.

I'll back UserId with PlayerPrefsHelper under its own key, defaulting to 0 for "no account". That matches how ProfileDataLocal stores its values. The callers keep the same property, so none of them has to change. I considered putting the id in ProfileDataLocal instead, but callers already use Profile.UserId. A test should set UserId, read it back through a fresh get, and confirm that an untouched install reads 0.